The title start-up test only checks the first load. It never checks that a saved ship survives a restart. The test should rename the first ship, save, start the title scene again, and expect the single ship to come back with its saved name. Without this, a regression in save/load on the title path could go unnoticed. The UILabel-text and component lookup helpers, which several test classes repeat, should also be shared.

The start-up test in TitleTests already loads the title. It checks the fade-screen tip label, that the music clip is "bgm_lobby", and that PlayerLoop.Errors is empty. Nothing there checks that user data written by Cynotia.User.ins.Save() is read back when the scene starts again. I want to extend that same test rather than add a new one. After the existing asserts, I set s1.myShips[0].name to "Saved", save, call Host.Start("cynotia_1_title") again, and assert that myShips has exactly one entry, named "Saved". Using Single() pins down two things: the ship is not duplicated on reload, and it is not replaced by a default ship. Whether a second Host.Start cleanly resets singletons like App.ins probably still needs a look.

While I'm in here, TitleTests, WorkShopTests, DeathMatchTests, MiscTests and FightTests each define their own Get<T> and/or Text helpers. I'll move both into TestBase as protected statics, which needs a using for UnityEngine there, and delete the local copies. MiscTests and FightTests defined Get through their own Go/At wrappers, but those just call Host.Find, so the shared version behaves the same.